When an invoice's attachments are sent to the cloud, we want a guarantee about how the batch behaves. Each attachment should be uploaded exactly once, in the order given, whatever mix of sizes the batch holds. An attachment too large to send should come back as an error result, and the others should still go through. A file of a couple of MiB should not be refused. Nothing checks this today, so a regression could duplicate, drop or wrongly refuse customer files without anyone noticing.

The eArchive tests run the DrasaBex service against LocalGraphQl, a local endpoint that records each POSTed query and answers with whatever data the test supplies. It reads the whole body as JSON and takes its "query" field. An attachment upload is a multipart request, though, so that parse would fail on it. Even if it didn't, the test double records nothing about which files arrived. To assert on uploads, LocalGraphQl has to recognise a multipart content type and pull the query from the operations JSON line. It also needs to collect each part's filename, in arrival order, into a Files list. Plain JSON requests should keep working exactly as before.

For the test itself, I put the two oversized attachments (5 and 6 MiB) around a 100‑byte one, first and last. That ordering catches a loop that stops at the first refusal, sends a file twice, or lets a large file slip into the batch. The check is that Files is exactly the one small name and that two results are errors. I don't pin the exact limit. I only check that a 2 MiB file is accepted next to a small one, which rules out a limit that is too strict.

In the second call I clear Files first, so its assertion covers that call alone. I don't assert on the second call's results, only on what reached the cloud. The fake answers every query with a fresh AddAttachment id, so the upload always succeeds on the cloud side. Any error must therefore come from the size check. The test needs System.Linq for counting the errors.